Some local variable names in the booking controller code are unclear or misspelled. The penalty read from Settings is called `b`, and the LINQ range variable is spelled `handman`. These should be renamed so they say what they hold, with no change in behavior, so the code is easier to read and maintain.

In the customer-cancellation path, the code reads `amount` from the Settings row with id 1 into a variable named `b` and subtracts it from the customer's credit. In the rating path, the LINQ query that finds the handyman for a service booking uses the range variable `handman`. That misspelling invites confusion with `Handyman h`. The `b` in the penalty lookup is also easy to mix up with the `b` used as a booking range variable in the nested subquery further down. I will rename the penalty to `debt`, since it is the amount taken off credit, and rename the range variable to `handyman`. In C# the lowercase name does not clash with the `Handyman` type.

This is rename-only. The queries, the subtraction, the `SaveChanges` calls and the returned "Done" stay as they are. For consistency, the matching handyman-side cancellation should use `debt` too, and its range-update variable should become `handyman`. No test should change. Existing tests of credit deduction and rating should pass unchanged.